The MeshRenderer blocks store the cast input in a local named `nullCheck`, but it holds the renderer itself, not the result of a check. The name misleads anyone reading or extending these blocks. Give it a name that says what it holds, across all the MeshRenderer blocks.

In `In()`, the block casts `MeshRendererIn.Value` with `as MeshRenderer` and stores the result in `nullCheck`. If that is null, it writes "MeshRenderer is NULL" to `errorMessage` and fires Error. Otherwise it writes `gameobjectOut` from the renderer's `gameObject`. The as-cast gives null for both a null input and a non-renderer input, so both take the Error path. The local is the renderer, so I'll rename it `meshRenderer` in the declaration and in both conditions.

This is a rename only. The error text, the trigger order and the fact that `gameobjectOut` keeps its old value after an Error all stay the same. The success branch still casts `MeshRendererIn.Value` again instead of using the local. I'll leave that alone so the change stays purely about naming. The sibling getter and setter blocks use the same pattern, so I'll apply the same rename to them. Existing behaviour tests should pass as they are, since nothing observable changes.